Server images are not ending up inside the app's data folder. When the image URL has no leading slash, the cache path is glued directly onto the persistent data folder name, so the file lands beside that folder, or the load is refused as outside it. Images should cache inside the folder.

LoadImage builds its cache path as Application.persistentDataPath + url with no separator. A relative server path like "images/a.png" therefore becomes something like ".../files" + "images/a.png", a sibling of the data folder rather than a file within it. IsInsideFolder probably rejects that, and LoadImage then logs the "outside the data folder" warning instead of showing the image. I insert "/" between the folder and the url and update the summary comment so it describes the real layout.

Path.Combine would be the obvious alternative. But when the url is rooted (starts with "/"), Path.Combine discards the base and returns the url alone. Plain concatenation keeps everything under persistentDataPath, and the IsInsideFolder check still catches "..". A url that already has a leading slash now gives a double slash, which file APIs usually tolerate, but that is worth checking. A test should pin both forms, with and without a leading slash, resolving inside the folder, and a "../" url still being refused.